The scene-building code repeats itself. Giving an object a sprite of a set width is written out by hand in several places, each in its own way. The survival screen builds its Facebook popup with a private copy of the social popup that the menu already builds. Sound clips are made in two different ways. I want each of these to exist once, shared by the campaign and menu levels. The built scenes must come out the same as today: same objects, names, sizes, scales and clip lengths. That way the screens cannot drift apart when one copy is edited.

In CampaignLevels, a private Width helper adds an exSprite and sets its width. It is used for the 408-wide Placa and the 150-wide Back, Play and survival Back buttons. MenuLevels does the same for its Back and Save buttons in two steps: With<exSprite>() and then GetComponent<exSprite>().width = 150. The survival screen's FacebookPopup makes a "SocialFacebook" object at z -5, scales it to a tenth, and gives it a Placa plus AppPlaca and BrowserPlaca buttons. It then turns that into a prefab carrying SocialFacebook. MenuLevels.Popup starts the same way, but it is private, so the campaign side had to copy it.

I'll put the width step into Build as an extension on GameObject that returns the object. That lets MenuLevels chain it straight off Build.Button, and CampaignLevels can call it directly. Build is already where every level goes for object helpers, so it is a better home than another private copy. For the popup, I'll make MenuLevels.Popup public and have SurvivalCam.socialFacebook take Popup("SocialFacebook").With<SocialFacebook>(). Before deleting FacebookPopup, I still need to check the rest of Popup. It should give the same button names, positions (±120, -60) and 200 by 80 size. It should also return the prefab, as FacebookPopup did through Build.Prefab, since the new call adds SocialFacebook to whatever Popup returns.

Build.Sounds makes its clips with new AudioClip directly. Build.Clip always makes a length of 1. I'll give Clip an optional length that defaults to 1, so existing callers are unaffected, and route Sounds through it. The ambient slot stays at 120 and every other slot stays at 1.

One subtle point is that the new helper always adds an exSprite. Buttons are built with exSpriteAnimation, not exSprite, so I don't expect a duplicate. Still, any caller that already has an exSprite would end up with two, and I should check for that. Tests should pin the built trees. Placa should have an exSprite 408 wide, and the Back, Play and Save buttons 150 wide. socialFacebook should be a prefab named SocialFacebook at scale 0.1 and z -5, with SocialFacebook and the expected child buttons. The clips from Sounds should be named after the object plus index, with length 120 for the ambient slot and 1 otherwise.